The popup content builders on the configuration and calibration screens have opaque names like XamlClosure_3.Build_5 and XamlClosure_9.Build_13. Anyone reading InitializeComponent cannot tell which dialog a builder fills. Rename them across these screens so each name states what it builds, and rename the icon factory the same way, without changing any behaviour.

In ApresentacaoConfiguracaoControladorFluxoIncremental, InitializeComponent adds the "IconEltronica" resource from CriarIcone. It gives PopUpRestaurar a DataTemplate whose deferred content comes from a function pointer to XamlClosure_3.Build_5, and a comment next to it also cites Build_5. Nothing in those names says that this builds the restore confirmation. I am renaming the nested class to ConstrutoresPopup and the method to CriarConteudoPopupRestaurar. CriarIcone becomes CriarIconeProcessador, and the comment is updated to match. The same pattern runs through ApresentacaoTesteCalibracao and ApresentacaoConfiguracaoControladorFluxo, so I am doing all of them together.

The nested class is partial and split across files. That means every partial declaration and every call site, including the unsafe &-pointer casts, has to switch at once, or the build breaks. I keep each signature (static, IServiceProvider to object) so the DeferredTransformationFactoryV3 delegate still matches. The ContextoXamlIl context and the shared nameScope stay as they are. This way the Sim button still lands in a child scope where PopUpRestaurar is found. A test should open the restore popup and check that Sim still runs the restore and closes the dialog. I also still need to look for other references to CriarIcone.